The editor's UI primitive classes carry doc comments that cite internal tracker codes such as "EC-01–09" and "EC-04/06/09". These codes mean nothing to anyone reading the source. The comments should describe the components on their own terms, so the documentation stays readable and doesn't go stale.

The file header says the classes are "the actual design/primitives.jsx components, rendered natively at their exact geometry", but it starts with an "EC-01–09" prefix. The IconButton summary describes a 44×40 neutral utility button with an 11px corner radius and a subtle shadow, and it has an "EC-04/06/09" tag in parentheses. These labels point to items outside the code. They add no meaning and will drift as that numbering changes. I'll remove only the codes and keep every descriptive word, so the comments still carry the geometry and intent.

The shared Ui primitives have the same kind of EC references, on the class, WithResource, Hint, Row and ActionButton. Those should be cleaned up at the same time so the editor namespace is consistent. I'll reword them so each sentence still reads naturally once its code is gone, for example by capitalising the first word after a removed prefix. Nothing behavioural changes, so no test is needed. A quick search for leftover "EC-" strings elsewhere in the project still needs a look.